In the student fee receive dialog, if a user lowers the received amount to the non-rebate dues or below, the discount drops to zero but the Net Amount field keeps showing the old rebated figure. For example, 970 stays when it should go back to 1000. The net shown must always equal the due minus the discount actually applied, so that cashiers collect the right sum.

In StudentProfileTransactionComponent, the branch for an amount at or below the non-rebate balances sets FeeReceiveDiscountAmount to zero. It never touches NetAmount, so the value worked out earlier, when the rebate applied, stays on screen. With 1000 due, 400 of it non-rebate and a 30 rebate, the dialog first shows 970. Entering 300 removes the discount, yet 970 remains. The fix is to recompute NetAmount as DueAmount minus FeeReceiveDiscountAmount inside that branch, right after zeroing the discount. That matches how the net is presumably derived elsewhere. I prefer a local recompute over moving the assignment after the whole if/else, because I have not yet checked whether the other branches set the net in some other way. That still needs a look.

The test should seed the payment initialization with exactly those figures: DuesAmount 1000, Rebeat 30, and unpaid accounts of 400 non-rebate and 600 rebate-applicable. It then opens the dialog, asserts the net is 970, changes the last number input to 300, and asserts the net returns to 1000. That pins down the fallback to the full due.